On a normal game start, the play-time goals (total play time and continuous play time) never count up. A player who sits in the main screen makes no progress toward them. These goals should advance during ordinary play, as the other goals already do, so players can actually complete them.

MainGUI's startup sets up announcements, tutorial checks and the NonSelectObject coroutine. Nothing starts the time-goal checker in DinoDateTime, so play-time goals stay at zero unless some other path happens to trigger them. The simplest fix is to start DinoDateTime.CheckTimeGoal as a coroutine in the same startup block, next to NonSelectObject. That way the counting follows the main screen's lifetime instead of being tied to some one-off event. I should still check whether anything else already starts that coroutine, so it doesn't end up running twice.

The existing account test in AccountJobsTests runs HostRun.FIRST_PLAY and then quits right away. That gives the coroutine no time to tick. I'll add a wait 20 before quit, then assert that saved["playerGoals"][51]["items"][0]["count"] is above zero, which pins down that the total play-time goal counts on a normal start. The existing viewTime and lastPlayTime checks stay as they are.